The client worker job crashes in two situations. One is when a job comes in without a build environment parameter. The other is when Perforce fails to create the pending changelist for shelving a QA integration. A missing build environment should simply mean an empty environment. A failed changelist creation should be reported as no changelist, not as a null-reference exception.

InitialiseBuildEnvironment creates an empty BuildEnvironment dictionary. It then indexes Parameters[PARAM_BUILD_ENVIRONMENT] directly and casts the value to IEnumerable<Object>. If the job was submitted without that key, the indexer throws and the job fails before it does any real work. I'll check ContainsKey first and return early, so the dictionary stays empty. I'm choosing not to wrap the call in a try/catch, because a missing key is a normal optional-parameter case and not an error. A key that is present but holds a non-enumerable value will still throw, and that is a genuine malformed input.

In the shelve path, p4.CreatePendingChangelist can return null. The code already expects this, since it checks `changelist != null` afterwards. But it reads changelist.Number before that check, so the guard never gets a chance to run. I'll set outCL to 0 when the changelist is null. Callers probably need a look to confirm they treat 0 as "no changelist". Tests should cover a job with no build environment key, which should give an empty BuildEnvironment, and a null changelist, which should give an outCL of 0 and no exception.